The player tool cannot address objects that share a name. When several cards or deck buttons are all called "Card(Clone)" or "DeckButton(Clone)", "show" lists them under the same name, and "click Card(Clone)" always hits the first one. A test or user has no way to pick a particular one. Clicks and drags also never send OnMouseEnter, so hover-dependent code does not react unless the caller sends the message by hand. I want "show" to tell duplicates apart by a number that click and drag accept. I also want click and drag to move the mouse onto their target the way a real pointer would.

Today FindObject walks the active shown screens, newest first, then tries GameObject.Find, then searches the active scene roots. It returns the first match and stops. FindChild works the same way inside a transform: an exact name match on the node itself, a direct path lookup when the name contains a slash, then a depth-first search through active children. So among siblings named "Card(Clone)" only the first can ever be found. Describe prints go.name as it is, which makes duplicates look identical in "show". The test that replaces a starting-hand card shows the effect. It reaches past the player with FindObjectsOfType<Card>(), sends OnMouseEnter itself, and only then calls Click.

My plan is to make the search return every match in order, and have FindObject take the n-th of them. If I turn FindChild into an iterator, FindChildren, and turn the body of FindObject into an iterator, FindAll, the order stays exactly what FindObject already used: screens in reverse, then GameObject.Find, then the roots. The old first match becomes element one. FindAll can yield nulls, from GameObject.Find, and it can yield the same object more than once, because a screen may also be under a scene root and the direct path lookup can return a node the recursion reaches again. A wrapper, FindObjects, therefore filters out nulls and calls Distinct. FindObject matches "^(.+)#(\d+)$" to get a base name and an index. It skips index minus one results and takes the first, or null if there are too few. A plain name uses the same sequence with nothing skipped, so existing callers behave as before. The greedy "(.+)" keeps any earlier "#" as part of the name.

For "show", the numbering must agree with FindObject, or a label copied from the output would pick a different object. So Label calls FindObjects on go.name and adds "#" plus the one-based IndexOf. It adds the number only when the count is above one, so unique names print as before. Describe has to become an instance method for this. One edge case remains: an object that Describe reaches but the active search does not would get IndexOf of -1 and print "#0". That is probably rare, since both walk active objects, but it is worth keeping in mind. Label also runs a full search for each described object. That is quadratic, but "show" is interactive and acceptable.

For hover, I'd rather not send OnMouseEnter on every click. A real pointer only enters once, and a repeated enter could double up highlight logic. The host therefore remembers the object under the mouse in mMouseOver. Click and Drag call MoveMouseTo, which runs only when the target differs from the remembered one. It sends OnMouseExit to the old object and OnMouseEnter to the new, then records the new one. On the first move mMouseOver is null, so I need to check that HostLoop.SendMouseMessage tolerates a null target, and a destroyed one. Click sets the mouse position before Require, and Drag after. In both, MoveMouseTo comes after Require, so a missing target fails before any message is sent.

The command help needs updating too: click and drag now mention OnMouseEnter, and there is a line explaining "name#n". The starting-hand test can then drop its manual OnMouseEnter and use FindObject("Card(Clone)#2").

Tests should pin down several things. "name#1" and a plain name find the same object. "name#n" past the count gives null. "show" labels duplicates "#1", "#2" in the order FindObject resolves them and leaves unique names alone. A second click on the same object sends no extra OnMouseEnter, and moving to another object sends OnMouseExit to the previous one.